Saving a record always stamps a new modification time, always reloads its dual key, always raises its saved message and, when sync is on, always queues it for the server. Some callers need to store a record without some of these effects, for example keeping the timestamp it already has, staying silent, or storing it without publishing it. Callers also want one save to store the unsaved related records it refers to or holds. Those callers also pass an appointment-persisted argument when queuing a visit, which Sync does not accept yet.

Today BaseModel.Save sets ModificationTimestamp to DateTime.Now unconditionally, works out whether the row is new, and then, inside one transaction, calls conn.Save(this) and, if sync is set, adds the record to PublishingMessagesQueue. The database Save always reloads the dual primary key before coupling references. Nothing in this path lets a caller keep the existing timestamp, skip the key reload, suppress the post-save signals or save related objects. So any caller with different needs has to work around Save or duplicate it.

I want to widen Save with optional arguments whose defaults keep today's behaviour: overrideChanged guards the timestamp, doResolve is forwarded to a new parameter on the database Save that guards ReloadDualPrimaryKey, publish is folded into sync so either one being false keeps the record out of the queue, and notify false clears the deferred post-save signals on the connection before the commit. I still need to check that ClearDeferedPostSaveSignals exists on the connection with that name. autoSync is accepted but Save does not start the sync itself. The summary says that callers are expected to call SyncService.PublishNow afterwards. Keeping all of this inside the existing transaction means the store-and-queue pairing stays atomic.

For saveChildren, I use reflection rather than making each model list its relations. DependencySet.Instance.GetByReferencingModel(GetType()) gives the foreign-object property names that this type points at. Properties carrying ManyToOne, OneToOne or OneToMany and found in that set are saved before this record, because this row needs their keys. The other relationship properties are saved after it, because they need this record's LocalId. Only related objects with LocalId 0 are saved, and they are saved with plain Save(sync). This means the recursion goes one level deep and the nested saves use their own defaults for notify and timestamp. A null property falls through as a null element and is skipped. Collections are filtered with OfType<BaseModel>. The parent pass runs outside the transaction, so a failure there leaves earlier related rows stored.

The form-data model overrides Save, so its signature must match. It has to pass every argument through to base.Save, or the new options would be silently dropped for that type. Sync also takes appointmentPersisted. The summary states that only the record itself is queued, and that a visit's appointment is not queued whatever the flag says. Callers that pass the flag should not be expecting the appointment to be queued.

A test should check the following. Default Save still stamps the time and queues the record. With overrideChanged false, the timestamp is untouched. With publish false, nothing is queued. With notify false, no saved message arrives. With saveChildren, an unsaved ManyToOne parent gets a LocalId before the record is stored, and unsaved OneToMany children are stored afterwards, while already-saved related rows are left alone. The form-data override should honour the same flags.